When a user opens the Taskbar Buddy's tray menu and picks "Hilfe und Support", the browser probably does not land on the support page. The address of the online command does not get its dispatch-server placeholder or its UI-language placeholder filled in by every host, so the opened link can still contain raw placeholders. The support item should open the dispatch server's TbbSupport command with the user's language, here `lang=de`, whichever host runs it. A test through the real tray menu should guard this, because the path is easy to break and hard to notice by hand.

ExecuteOnlineCommand currently takes the command's address from GetOnlineCommandUrl and only appends the additional parameters, URL-encoded. It relies on the host having already expanded the backend address and the {UsedUILanguage2} token. Some hosts apparently do not do that, and the Taskbar Buddy seems to be one of them. I will expand both in ExecuteOnlineCommand itself, with BackendHelper.ExpandBackendUrlPlaceholder and a replace of {UsedUILanguage2} with UsedUILanguage2. That covers every caller in one place, and I don't have to chase each host. If a host has already expanded the address, the expansion should find no placeholder and probably change nothing. That is worth a quick check in BackendHelper.

The test has to go through the real tray and not call the method directly. I will add a ClickMenuItem(int y) helper to the Tray test class. It right-clicks the icon at the same spot the double-click helper uses, which is 16 pixels in from the bottom-right corner of the display. It then waits up to 10 seconds for a visible top-level window with an empty name whose geometry starts at 220 wide, and fails with "The menu did not show." if none appears. Then it moves the pointer onto the item at the given height and clicks it. I move first to y − 5 and then to y, so the menu registers a hover before the click. The support item sits at about 38 pixels, which is fragile if the menu layout changes, so I note the label in a comment.

The new fact starts the backend first and then starts the buddy inside MainProgram.BuildPublishTests.OpenedByTheDesktop. It waits for the "enabled by settings" log line and gives the icon three seconds to settle before clicking. It then asserts that the opened address starts with the server's base URL followed by ?command=TbbSupport&lang=de&. That pins down both the expanded server and the expanded language. The finally block shuts the buddy down through its terminate file, the same way the existing test does.